In the Sage controller, the dynamic SQL helpers accept a connection timeout and a list of query parameters, but they throw both away. Parameterised queries, updates and inserts therefore fail or run without their values, and callers cannot lengthen the timeout. The timeout and parameters that callers pass need to actually reach the database.

Three helpers in this controller take a connectionTimeout and a params array and then ignore them. DynamicSqlQueryV2 calls the static SQLUtility.GetDataTable with only the SQL. ExecuteSqlCommandWithAffectedRows builds a SQLUtility for SmartApp but calls ExecuteCommand with only the SQL. ExecuteSqlCommandWithLastID uses the static ExecuteCommandScalar with the SQL plus ";SELECT LAST_INSERT_ID();". Any statement with parameter placeholders therefore runs with nothing bound to them. The fix is to send every call through an instance of SQLUtility built on the app context and pass the timeout and parameters along.

DynamicSqlQueryV2 is static and has no SmartApp of its own, so I use UnityController.SmartApp there. For the affected-rows path I use ExecuteCommandCommandWithAffectedRows and cast the parameters to IDataParameter, which needs System.Linq. I am copying the pattern from the Oracle controller. The Oracle insert helper also has to start forwarding its parameters into ExecuteReturningId. One edge case: the Cast throws if a caller passes anything that is not an IDataParameter. A test should check that a parameterised insert returns the new ID and that a parameterised select returns only the rows that match.